Cloning a surface operation gives a copy that still shares its ImageComponents list with the original, so adding to the clone's list silently changes the source element. Re-reading serialized data into an instance that already holds components also appends to the old entries instead of replacing them. A clone or a re-deserialized element should own exactly its own components.

Clone() already deep-copies OpA and OpB and builds a new Properties dictionary. It assigns this.ImageComponents directly, though, so both objects point at one List<byte>. The doc comment even says the list is the same instance. Separately, the deserializer reads a count and then calls Add for each index without clearing first. If an instance is read twice, or a populated one is reused, the stale entries stay and the list ends up longer than the stored count. The fix is to clear the list before the read loop and to give the clone a new List<byte> built from the original's contents. A byte list needs nothing deeper than that. Attributes keeps being shared, and I'll update the doc comment to say exactly that.

The same appending problem exists for Regions in the 2.5D reader, so I'm clearing that list too and dropping its comment about keeping earlier entries. For testing, the view-meta clone test should add a component to the cloned operation's ImageComponents and then assert that the original still equals a freshly built view. That pins down the independence of the cloned list.